The Android views no longer build against the current shared code. The activity base class and the map-type enum members they refer to have been renamed, and some views import namespaces that are gone. ScheduleDispatchMapView and the other views need to compile and keep their map-toggle behaviour.

ScheduleDispatchMapView derives from EscActivity. It imports SolteRex.Core.Services.Interfaces. It sets the current/availability toggles by switching on MapType.CurrentStatus and MapType.AvailabiltyStatus. Other views spell the same enum values differently: MainView uses CurrentLoc/AvailabilityLoc, and DispatchDetailsView uses Current/Availability. So the enum has changed under all of them. It now exposes Current_Location and First_Availability, and the base activity is now RenbedorActivity. I'll point this view at RenbedorActivity and remap the cases: the current-status case becomes Current_Location and the availability case becomes First_Availability. The toggle bodies stay the same. I'll also drop the using for the Interfaces namespace, which probably no longer exists.

The same base-class swap applies to every other view, and the unused-using cleanup applies to some of them, so I'll do them all together. I need to check that the two enum members map one-to-one onto the old meanings. If the enum gained any other values, the switch may still need a look. Tests should confirm that each map type checks the right toggle and makes it non-clickable as before.